The test suite builds the same fake scene objects and data lookups in several places. The PopUP panel is wired up by hand in the map test and again in the dialog test. The FlashPopUp scene is built in both the battle and dialog tests. World, battle-data and saved-player lookups are copied across test classes. This duplication makes the tests drift apart and adds work whenever a scene's shape changes. I want one shared way to build these pieces and read this state, so each test only declares what it really needs.

Right now MapTest builds its PopUpSetMil scene by adding a PopUP component to the panel itself and filling in i_label and i_ButtonObj. That copies what the shared Scenes helper already does for the "PopUP" scene. MapTest also has private static Battle() and World(id) helpers. BattleTest has its own World and a Data() with the same body as Battle(), and it registers a FlashPopUp scene on its own. DialogTest carries a whole private Scene switch for PopUP and FlashPopUp. Several of these copies are identical, so they will silently diverge.

My plan is to split the PopUP wiring in Scenes so it can go onto any given panel. The "PopUP" case then uses it on its own root, and MapTest calls s.PopUPOn(panel) for the set-mil panel, which carries both components. FlashPopUp becomes a regular case in Scenes and exposes its OK button as flashOk, so DialogTest can drop its switch and only add Help through s.more. Battle(), World(id) and a Saved() wrapper around SaveDataN's PLAYER_DATA go on the GameTest base as protected statics. BattleTest's Data() calls become Battle().

I need to check a few things. Class-local helpers with the same names must be removed so they don't hide the base ones. The set-mil panel still needs the PopUP component, the labels and the three named buttons exactly as before. DialogTest must now read popupText and popupButtons from the Scenes instance. The existing tests are the check. Map, battle and dialog assertions should pass unchanged, including the saved Mil of 120 now read through Saved().